The comments next to the touch, custom and params HID links describe their constructor arguments only vaguely. They say "a different last argument" and "the third id tells them apart" without saying what those values mean. The comments should say what each link really differs in, so future edits to these ids don't go wrong.

Three usbHidCommunication instances are built with almost the same arguments. m_HidTouch uses (0, 0x2, 0x8, 0x41, 0x0). m_HidCustom uses (1, 0x2, 0x5FB, 0x41, 0x0). m_HidParams uses (0, 0x2, 0x8, 0x41, 0x2). The current comments call the first argument and the third value distinguishing "ids", and they call the params difference just "a different last argument". That hides the meaning. As I read the constructor, the first argument picks the interface. The third value is the output buffer length, not a device id, which is why custom's is much larger. The last value is a pause of that many milliseconds that the worker thread takes after each report. I need to confirm both readings in usbHidCommunication before I commit the wording.

I am only rewriting the two comments. The custom comment will say it is interface 1 of the same two ids with a longer output buffer. The params comment will say it opens interface 0 like m_HidTouch, but its worker thread pauses 2 ms after each report. I am not introducing named constants or changing any argument, so behaviour stays the same and no test is needed. A build that still compiles is enough.